When an admin unselects an attribute on a member segment's custom-attribute selection, members whose field holds that attribute value still get put into the segment when their segment list is generated. The unselected attribute should no longer count. A member should join a segment only by an attribute that is still selected, and a segment left with no selected attributes should match nobody. Today, unselecting a value in the segment settings has no effect on who is in the segment, so segment membership is wrong.

The query that builds a member's segment list joins mag_my_product_member_segment to mag_my_product_member_segment_custom_attribute on member_segment_id. It then joins mag_member_custom_field on the field setting id, the value equal to attribute_id, and the member's person_id. That join never checks is_deleted on the attribute row. Unselecting an attribute through UpsertMyProductMemberSegmentCustomAttribute with is_deleted set probably marks the row deleted instead of removing it, and the join still finds it, so the segment still matches.

My fix is to add msca.is_deleted = false to the ON clause of that inner join. I am not putting it in the WHERE clause. The WHERE is built from a dynamic sql fragment, and keeping the condition with the join reads as "only selected attributes take part". Because the join is inner, a segment whose attributes are all unselected drops out, the same as a segment with no attribute rows at all. DISTINCT still collapses the rows when several selected attributes match. I will update the comment above the query to say selected, not deleted, attributes. Other queries that read segment attributes probably need the same look, but that is separate from this one.

The test registers a member and sets a custom field value of 1 for a hair-colour setting. It creates an active segment and selects attribute 1 for it. It first asserts that the member gets exactly one segment, which proves the match works. Then it marks the same item is_deleted, upserts the selection again, and asserts the member's segment list is empty.